The guild training camp page class is hard to read because many locals have generic names like gameObject, go, go2, go3, go4, uIElement and nPCFellow. In methods that grab several child objects of one cell, such as the selected-hero fill, the bottom reward panel, the star row and the countdown refresh, you can't tell which local is the lock overlay, the footer or the name label without re-reading each lookup path. Please rename these locals to say what they hold. Behavior, lookup paths and the page's public surface must stay exactly as they are.

The page finds its UI pieces by path through FindElementGo and FindElement<T>, and it stores the results in locals whose names carry no meaning. FillSelectHero is the worst case. It looks up the cell "Item" + mCurrentIdx into gameObject, then the "Lock", "NoHero", "GrpFellow" and "Foot" children into go, go2, go3 and go4. After that it activates go3 and deactivates go and go2. To check that only the fellow group is shown, a reader has to map numbers back to paths. The same problem shows up elsewhere: Text results are called uIElement in FillNoHero, FillLock, FillHeroHref, the bottom panel and the timer loop, and the NPC fellow is called nPCFellow.

I'll rename each local after the thing it points to. The per-slot "Item" + index object becomes cellGo everywhere it appears: FillSelectHero, FillSelectNPCHead and the countdown loop. The children in FillSelectHero become lockGo, noHeroGo, fellowGo and footGo. I take lockGo and noHeroGo from the item-fill method earlier in the class, which already uses those names, so the two methods will read the same way. The "Select" child becomes selectGo, and the "TopMenu" object becomes menuGo. The texts become hintText, lockText, nameText, titleText and trainTimeText. "GrpFellow/GrpStar" becomes starGrp, to sit beside the existing starTemplate and starGo. The bottom panel root becomes bottomGo, the list in OnClickChooseFellow becomes listGo, and its button becomes cellButton. In FillSelectNPCHead, the "Foot/HeroHeard" object becomes npcHeadGo, and I keep the path string exactly as it is spelled.

I'm not pulling the repeated "find cell, then find child" pattern into a helper, and I'm not caching cell lookups in fields. Either would change when and how often lookups run, and this task is about readability only. Each new name also has to avoid clashing with other locals in its method. FillBottom already declares goButtonGo, getButtonGo, stateText and dropTipGo, so the title text can't be named stateText. titleText matches its MSG_GUILD_TRAIN_SHOW_REWARD content. In FillHeroHref, heroPaint, kindImage, starTemplate and starGo already exist, and nameText and starGrp don't collide with them. The local transform in that method shadows nothing harmful, so I leave it alone.

I have to get every use site, including those far from the declaration. Examples are the final FillText(trainTimeText, timeText) after the time-formatting branches, the null checks on cellGo and trainTimeText, and the starGrp references inside the six-iteration star loop. Missing one would be a compile error, so the compiler will catch any miss.

Nothing outside these method bodies changes. Fields like mSelectItemGo, mCurrentItemGo, mHeroList and mRedPoint keep their names. The method signatures stay the same, and so do the button listener registrations and every path string. No other file needs touching, because all of these are locals.

No test can see a difference in behavior, and that is the point of this task. The check is that the project builds and that the page acts as before. Selecting a slot should still highlight its "Select" child. A slot with a fellow should still show the fellow group and hide the lock and no-hero overlays. The NPC head should still fill, and each cell's TrainTime text should still count down. If there's a UI smoke test for this page, running it should confirm the slot states and the bottom reward panel are unchanged.